Three things the cash register manager relies on do not work through the API. An interval closure that asks for a VAT breakdown fails, because the breakdown's keys are paths such as "//dajZmluvy12T14//oznZaklad/Zaklad_05.00" and the API rejects them as keys. BramelinInfo reports the AU as loaded as soon as it is written in the CHDU, even when the manager connected without the AU password. The manager's info report prints blank fields because the driver's parameter names differ from the template's. All three should work, and tests should cover them.

Today CheckKey allows only letters, digits, '_', ':' and '.', so a breakdown path with slashes is refused before it reaches the driver. Even if it passed, writing it with WriteAttributeString would fail because it is not an XML name. I will relax the key rule to match the viewer's twin and have ToXml write each key through XmlConvert.EncodeLocalName. The driver then has to read the attributes back with XmlConvert.DecodeName, or the template lookup will miss them. A test runs an interval closure with RozpisDph and HTML output over today's receipt. It should check that the status is OK, that RozpisDPH is not empty, and that the HTML holds "INTERVALOV".

In the status code, ExistsAU comes from ks.Exists, so NacitaneAU is true whenever the AU is written, whether or not it is loaded. I will add a Loaded flag to KeyStoreInfo and set it only after LoadFromXml succeeds with the configured password. WriteAU then depends on Exists, and WriteSU on the register key rather than on ExistsAU. After writing an AU I also have to store the password in settings, or the AU would report unloaded until the next Init. The test initialises with an empty Heslo and expects written true, loaded false and Chdu.JeRegistrovane true. It then re-initialises with the password and expects loaded true. A finally block restores the fixture's DKP so other tests are not affected.

The info parameter names in TDTLocalizedStrings are upper-case with underscores, for example CHDU_SERIOVE_CISLO. The manager's template uses names like ChduSerioveCislo, so I will rename them to the template's names. A template test prints TDTemplateIdParam with TDInfoCHDUSerialNrParam set to a known value. It should find that value in the HTML, which ties the driver's names to the template.